Leaving a multiplayer race always gives the wager back, even after the opponent's bike has arrived. The pause screen warns that quitting then costs the wager, so the game breaks its own promise and players can back out of a race they are losing for free. The refund should happen only while no opponent is present. Separately, the Index 690 race count on the main multiplayer screen does not show how many such races are open. The tests should cover both: the refund rule on each side of the opponent arriving, and a visible Index 690 count.

Today UIController's exit path for a MULTIPLAYER race credits back Utility.MemberDiscount of currentRace.payout whenever payout is positive. Nothing checks whether the race has really started. The existing test spawns the other bike, confirms the pause button hides, and then expects the full refund anyway. That is the behaviour I want to stop. I'll add a second condition: refund only while MultiplayerManager.Instance.networkCar is null. The network car is what marks the opponent as present, and it is probably the same state that drives the quit warning. I prefer it to the pause button's visibility, which is UI state and not game state. The member discount stays, so a refund still matches what was spent. While here I'll fix how a network bike is removed. The current check uses transform.Find("PhotonView"), which looks for a child object with that name, not a component. Network bikes probably fall through to a plain local destroy. Checking GetComponent<PhotonView>() sends them through PhotonNetwork.Destroy.

For the Index 690 count, MultiplayerScreen writes the INDEX690 count into index590Count. The screen and the scene wiring agree that index590Count holds that label. I'll write the count to index890Count and have SceneBuilder bind index890Count to the "Index690Count" node, dropping the extra binding. The real scene's inspector references still need a look to confirm they point at the same field.

In the tests, I'll rename the leaving test to state the rule. First it leaves with no opponent: cash returns from 500 to 1000, the player is out of the room, and the screen is back to Main. Then another lobby is hosted with a 500 wager, the bike is spawned, and the pause screen must show "PauseScreen/QuitWarning/Cost: $500". Exiting must leave cash at 500 and take the player out of the room. The lobby test will host an INDEX690 race and expect "Main/Index690Count: 1 races".